The generated C# for the main form is full of casts that do nothing: (double) wrapped around values that are already double before Math.Floor, (int)(double) around list SelectedIndex values that are already int, (decimal) on int values assigned to numeric controls, and (string[]) on var__main_filedata before indexing it. This makes already dense expressions harder to read and review, and probably draws redundant-cast warnings. Please strip these casts from this file and the sibling generated files, so the code reads cleanly while every computed value, string and control state stays exactly as it is now.

The helpers in this file do their arithmetic on strings parsed with double.Parse(…, cul), where an empty string stands for 0. Each ternary of the form x==""?0:double.Parse(x,cul) already has type double, because the int literal is promoted. So every (double) placed before that expression or before its quotient inside Math.Floor, in __main_ang, __main_hrs and __main_decra2numval, converts a double to a double. Likewise __main_lstfiles.SelectedIndex, __main_cmblut.SelectedIndex and __main_cmbscaling.SelectedIndex are ints, so (int)(double) round-trips an int through double and back without any effect.

The cause is the code generator. It wraps expressions in casts out of caution and does not check whether the type already matches. Nothing is broken at runtime. But lines such as the drawImage call or the dssfile concatenation are long already, and the extra parentheses make them harder to check by eye. So I want to remove only the no-op casts and leave every real conversion in place. The (int) in front of each Math.Floor stays, because that is a real narrowing from double. The (int) casts in the drawImage arguments stay for the same reason. The .ToString(cul) calls also stay, so formatting is unchanged.

Two removals need more care than the rest. First, __main_numradeg.Value and its siblings are probably decimal-valued numeric controls. Dropping (decimal) works only because int converts to decimal implicitly, and that conversion is lossless. Range checking on the control sees the same number as before. Second, ((string[])var__main_filedata)[8] and [1] become plain indexing. That compiles only if var__main_filedata is declared as string[]. If it is object or an ArrayList, removing the cast would break the build, or change the element type so that the a==null?"":a handling no longer fits. I still need to look at that declaration before trusting the change. The same check applies to the identical filedata lines in the sibling file and to the (object) cast dropped in the FormLib constructor call.

On overload resolution, Math.Floor has double and decimal overloads. Since the argument is double with or without the cast, the double overload is still chosen. The divisions by 360, 24, 1440 and var__main_pi2 are double divisions either way, so no integer division appears by accident. A SelectedIndex of -1 behaves exactly as before, because (int)(double)(-1) was already -1. Whatever the collection indexer did with -1, it still does.

The same pattern appears in the other generated files, which need the same cleanup to stay consistent. Examples are the degree/minute/second split feeding __main_numdecdeg, __main_pai, and the time formatting that floors m/60. I want to keep each edit mechanical and touch nothing but cast tokens and their extra parentheses. That keeps it easy to review as pure noise removal.

A test should check that the build has no new errors and that results match before and after. For example, __main_ang on a negative input such as "-30" should still give "330". __main_hrs should still wrap values past 24. __main_decra2numval should still set the same degree, minute and second values for a sample right ascension. The image header text built from var__main_filedata[1] should still read the same, and the generated dssfile path and dssurl strings should be character-for-character identical for a fixed combo selection.